When a modal window is open and the main window is resized, the modal window loses keyboard focus. Pressing Escape afterwards no longer cancels it. After a resize, the keyboard focus should stay where it was, so keys still reach the open modal window.

When the container size changes, the resize handler records WindowSize. It then takes every window in modalWindowsOpen out with RemoveChild and adds them back after the other children, so they draw and order last, on top. Removing a child apparently clears the keyboard focus it held. Re-adding it does not restore that focus, so a modal dialog that had focus ends up with none. A later Escape then has nowhere to go.

I would rather not change RemoveChild's focus-clearing, which is probably right when a window really closes. Instead I'll read SimpleInputManager.Current.KeyboardFocusElement before the modal windows are pulled out and write it back after the re-add loop. That also keeps focus when it sits on a non-modal element. If nothing was focused, writing back null is harmless. A test should open a SimpleWindow over the main window, resize with SetSize, press Escape, and check that CloseResult is Cancel.